The Win32 message, system-command, show-window and SetWindowPos values are defined twice: once as several overlapping enums in the helpers "Windows Defines" region, and once as constants on Win32API. Callers cast enums inconsistently. Each value should have one definition that every window procedure uses.

The helpers namespace declares Messages and WMESSAGES, which both repeat WM_CLOSE, WM_QUERYENDSESSION, WM_ENDSESSION and WM_SYSCOMMAND. It also declares single-member enums SYSCOMMAND, SC, SW and SWP. Win32API already holds WM_CLOSE, WM_SHOWWINDOW, WM_SYSCOMMAND and SWP_NOACTIVATE as constants. So the notice control and the client form compare m.Msg against enum casts, while other code uses the constants. The name Messages also probably clashes with client.ui.Messages, which is why LeafService has to fully qualify it. I am removing these enums and moving the missing values onto Win32API as plain constants: WM_ENDSESSION, WM_POWERBROADCAST, SC_MOVE, SC_CLOSE and SW_SHOWNOACTIVATE. Constants compare against m.Msg directly, with no casts. SWP_NOACTIVATE is already a uint, which matches SetWindowPosHelper.

The other lines need care. SYSCOMMAND.Close becomes SC_CLOSE with the same 0xF060 value. Its check still uses the 0xfff0 mask, and it still returns before base.WndProc. SC_MOVE keeps 0xF010 and its own 0xFFF0 mask. Every user of the old enums has to switch over. The LeafService calls can drop their client.ui qualifier, though other references still need a look. Tests should confirm that each constant keeps its old numeric value, that close-to-hide and move-swallowing still work, and that the end-session handling behaves as before.